In ArenaTests, most tests go through the short Run helper, which logs in on account_friends.json and runs the given commands. Tests that need a different account fixture (account_arena.json, account_named.json, account_training.json) cannot use it. Each one instead repeats the full call to LoginTests.Run, joining Login and its own command array with System.Linq Concat and ToArray inline. These calls are long, hard to read, and easy to get wrong. I want any test to be able to name its account fixture and list its commands as plainly as the default-account tests do, with behaviour unchanged.

Right now ArenaTests has one private helper, Run(params string[] commands). It calls LoginTests.Run with "account_friends.json" and the Login commands joined in front of the caller's commands, using System.Linq.Enumerable.Concat and then ToArray. That works well for the default account. The helper hard-codes the fixture name, though, so every test on another account writes the joined call out in full. These are the arena ticket refill test and the team drag test on account_arena.json, the raid-building test on account_named.json, the raid training test on account_training.json, and the specter chase reset test on account_arena.json again. In each of them the real commands sit inside a new[] { ... } wrapped in two layers of fully qualified LINQ calls.

The root issue is that the account name is fixed inside Run instead of being a parameter. The fix I want is a second private static helper, RunOn(string account, params string[] commands). It holds the Login concatenation once, and Run becomes a one-line call to RunOn with "account_friends.json". The prefixing then lives in a single place, and every test calls the same path whatever the account.

I thought about an optional account parameter on Run itself. That does not fit with params: C# needs the params array last, and an optional string before it would be bound to the first command whenever a caller passes only commands. Every existing Run("tap ...", ...) call would quietly treat its first command as an account name. Another option is a using directive for System.Linq so the inline calls read as Login.Concat(...).ToArray(). That makes the calls shorter but still repeats the join in each test, and the file seems to prefer fully qualified calls. A separately named helper keeps each call unambiguous and leaves the current Run callers as they are.

Behaviour has to stay exactly the same. Each rewritten call must pass the same account string and the same commands in the same order, with Login still in front. The commands now go as plain params arguments rather than a new[] array, and they end up in the same array. Several calls span multiple lines, and the training test's call sits inside a try block whose finally clause must stay as it is. I need to take care that no command is dropped or duplicated when I remove the new[] { ... } braces and the closing parentheses.

No other file needs to change. LoginTests.Run keeps its signature (account name, then the command array), and LoginTests.Screen and the assertions keep working on the same output string. The comments above each test that describe the fixtures stay valid as written.

There is no new behaviour to test; the existing tests are the check. They should still pass unchanged after the refactor. Their assertions check specific screen contents, such as the "0 / 5" match count, the "1 arena ticket(s)" shop label, the hero level label "Lv.7", the raid-unavailable message, and the reset ticket count of "1". So a missing or reordered command, or a wrong fixture, would probably show up as a failed assertion. Running the full ArenaTests set, including the long raid training test, is enough to confirm the change.